Native script functions such as the socket query helpers reach the script's global environment and a message's underlying return value through method calls. We want them read as plain properties, consistent across all script-facing classes, so that the code builds and reads the same everywhere.

In this file, three native functions send text or bytes over a socket: the WebSocket text query, the TCP text query and the TCP bytes query. Each passes the reply through MessageClass.GetMessage, and each fetches the environment by calling Global(). The same pattern, Global() and ReturnMsg() used as methods, appears in the thumbnail, mail, SMS, crypto, hash and thread-callback code. Because the accessor is moving to property form, every one of those call sites has to switch to property access, or the project will stop building.

I will not add a method wrapper or a second accessor to keep the old call syntax working. That would leave two ways to reach the same object. Instead, I will update each caller directly.

Behaviour should not change. The same global object is read, and the same wrapping happens. A test should confirm that each of the three query functions still returns a message object for its reply. The best check that nothing was missed, probably, is a clean build across the remaining files that use these accessors.